Several things go wrong when sharing to Twitter. The 20-second image download timeout never takes effect, so a slow download just hangs. When the saved file is not ready in time, the error callback always reports "not a timeout". The saved image path has no separator between the data folder and the file name. A share result carrying a foreign request code still opens an empty share dialog and changes the back-key setting. All four should behave correctly.

In the download coroutine I yield on `request.SendWebRequest()` before entering the loop that checks elapsed `Time.time` against TIMEOUT. The yield waits until the request has finished, so by the time the loop runs there is nothing left to time out. The 20-second limit is dead code. I'll start the request without yielding so the existing loop polls it and can give up. The loop needs to yield each frame itself. I should confirm it does, and that it aborts or disposes the request on timeout. The `using` block handles disposal either way.

The file-wait branch has an `isFileTimeout` flag, but the failure path calls `onError(false)` regardless. I'll pass the flag so callers can tell a timeout from other failures. `GetImagePath` concatenates `Application.persistentDataPath` and `SAVED_IMAGE_NAME`. persistentDataPath has no trailing separator, so the file lands beside the folder with a merged name. `Path.Combine` fixes that. I need to check that `System.IO` is imported, and that whatever reads the image uses this same method.

In `OnResult`, I currently read and override `isBackKeyEnable`, create the close dialog and set its title before parsing `result`. That parsing can return early when the request code isn't REQUEST_CODE. In that case a dialog with only a title stays on screen, and the back-key flag is left forced on with nothing to restore it. Moving the early return ahead of any side effects fixes both. A malformed result still throws from `int.Parse`.

Tests should cover:
- A stalled request reports a timeout after TIMEOUT.
- The error callback receives true on a file timeout.
- The image path contains a separator.
- "1,999" creates no dialog and leaves the back-key flag untouched, while "1" still shows Dia_Share_001.